The FilenameRetrival code has small readability problems that make it harder to maintain. The folder-listing branch stores directories in a variable called "files". The XML-writing code declares an unused root element with a comment explaining why it is null. The argument-parsing loop keeps a pointless temporary. Please clean these up with no change in behaviour.

This is a tidy-up with no change in behaviour. In the folder branch, the result of Directory.GetDirectories is stored in a list named files and then looped over to add each folder name to oData.names. The name is wrong there and reads like a copy of the file branch, so I'll rename it to folders and change the foreach to use the new name. In the XML method, root is taken from xmlDoc.DocumentElement before any element exists, so it is always null. Its own comment says the real root is mainElement. I should check that root is never used later in that method before I delete it and its comment. In the argument loop, the local n only holds args[i] for one line, so I'll pass args[i] straight to data.types.Add.

None of this affects what the program does. The parsing condition, the folder listing and the creation of mainElement as "Files" or "Folders" all stay the same. Rebuilding is the main check: it confirms that no other reference to root or files is left in those scopes. A quick run in folder mode and in file mode, comparing the XML before and after, would confirm the output is unchanged.